The power-up marker code and the player movement and collision scripts carry redundant casts, such as `(float)0` in viewport positions and `(float)` on values that are already floats. This noise makes the scripts harder to read. Strip it out without changing any behaviour.

In the active power-up marker, the slot 1 and slot 2 branches set `transform.position` to a viewport Vector3 at x 0.200 or 0.320 and y 0.095, with z written as `(float)0`. The Vector3 constructor takes floats, and an integer literal 0 converts implicitly, so the cast does nothing. The same kind of clutter shows up elsewhere: `(float)` applied to `maxGravity`, `maxHorizontalVelocity` and `controlForwardVelocity`, `(float)(0 - x)` where plain negation reads better, `((UnityEngine.Component)(this)).gameObject`, and a Coerce-to-GameObject wrapper around `collidedObject.gameObject`.

I am dropping these casts rather than rewriting the runtime-services property lookups. That keeps the cleanup small and keeps behaviour identical. Dropping a cast only works if the field is already a float, so I need to check the declared types of those fields. Negating with a unary minus gives the same value as subtracting from 0. Nothing here changes behaviour. A test needs to confirm that the marker still sits at the same positions and shows or hides as before, and that the movement and collision scripts behave as before.